The MeiLan book window shows nothing about the player's current rune or lucky value, and outside code has no way to reach the open window. When the server switches the rune page or changes the lucky value, an open book window cannot pick up the change. The open window should be reachable from outside and should keep the player's current rune and lucky value.

Right now MeiLanBookUILogic loads its prefab in Open, wires a close button, and closes through CloseByPublicUI. It holds no state from Global.Data.roleData. Message handlers elsewhere have no reference to the window, so they cannot tell it that MeiLanFuWenId or MeiLanLuckyValue has changed. I'll add a static Instance. It is set in Open after base.Open and cleared in an override of Close before base.Close. Callers then check for null and skip the update when the window isn't up. Open calls Close on its own window first, so Instance will not end up pointing at a stale window. I still need to check that CloseByPublicUI ends in Close. If it doesn't, Instance stays set after the window is gone.

I want two separate entry points. InitBook reads both the rune ID and the lucky value, because a new rune page means everything must be re-read. ProccessFuWenLuckyValue refreshes only the lucky value. The callers in the network handlers, and any code that shows these values, still need wiring. A test should check that Instance is null before Open and after Close, and that both fields match roleData after each call.